In the wallpaper loader's Awake method, the local holding the wallpapers directory path is called `text`. The name says nothing about what it holds, so the code is harder to follow. Rename it to say it is the folder being scanned, and keep behaviour exactly the same.

Awake builds a path by combining Application.streamingAssetsPath with "Wallpapers" and stores it in a local named `text`. It then lists every file in that directory. It keeps only the names whose lowercased form ends in "jpg", sizes the `_wallpapers` sprite array to match, and starts the LoadImages coroutine. The only problem is readability. `text` hides that the value is a directory path, which makes the Directory.GetFiles call harder to read at a glance. Renaming it to `folder` states its role directly.

The variable is local to Awake, so the rename touches only its declaration and its single use in the GetFiles call. Nothing outside the method can depend on it. I leave the file filter, the case handling and the existing comment untouched, so empty-folder and case behaviour stay as they are. Other files are changing alongside this one, and those still need a look on their own. For this method, an existing load test should pass without changes.